The takeover simulation has several small logic bugs that skew results. Guards are never sent to the last location in the list. When a battle is set up at a location, the opposing goons are gathered from the current gang over and over instead of from each rival gang, so the wrong goons end up fighting. When dead goons are cleared from a gang, the goon right after each removed one is skipped. Buying a goon charges more than the price that was checked. All four should behave as intended so takeovers, battles and gang finances come out right.

In SendGuards, Random.Range with ints treats the upper bound as exclusive, so passing locationList.Count - 1 never yields the last index. The existing comment even admits the last location is never picked. Passing locationList.Count covers every index from 0 to Count - 1. The Mathf.FloorToInt wrapper is redundant but harmless, so I leave it. This still assumes locationList is non-empty, and it was already assumed before.

In the battle setup, the loop runs over GangList by index a and checks a != GangList.IndexOf(g), but the inner foreach reads g.goons. So every pass adds the outer gang's own goons, and the "other gangs" list is really g's goons repeated once per other gang. It should read GangList[a].goons. In the cleanup loop, g.goons.RemoveAt(k) shifts the next element into slot k, and the loop then moves past it. Two dead goons in a row would leave the second one in place. Adding k-- after the removal fixes that. I should still check that the loop counts up and compares against the live g.goons.Count; if it counts down, the decrement would be wrong.

In CheckGoonsPurchase, the affordability check uses the current goons.Count, but the goon is added before the cash is taken, so the charge uses Count + 1. With 3 goons, cost 10 and addition 5, the check is 25 but the charge is 30, and cash can go negative. Paying first and then adding the goon makes the charge match the check. I also rewrite the comment to match. Tests should cover: SendGuards can pick the last index; a gang facing itself gets no self-batting goons; two adjacent dead goons are both removed; and a purchase deducts exactly the checked amount.